DesktopBeast has nowhere to keep user preferences. The output folder, OCR on/off, the completion window, privacy warnings and the browser capture folder need to be editable in a settings window and to survive restarts. The saved settings should sit in the same folder as the activation diagnostics log, and setting DESKTOPBEAST_CONFIG_HOME should move both together. A settings or about window opened through the show-settings or show-about command, or at startup, should appear without tying up the main window.

At present App works out the diagnostics folder inline. It reads DESKTOPBEAST_CONFIG_HOME and falls back to the per-user ApplicationData folder plus "DesktopBeast EA Beta". It then creates the folder and appends to activation-diagnostics.log inside a try block. The new settings persistence needs exactly the same folder. If I copy that env-var check into the settings code, the two copies can drift, and the log and settings.json would quietly end up in different places. So I am moving the rule into one static GetConfigFolder on AppSettingsService and having App's logging call it. The comment in App will then just say the log sits beside settings.json. Directory.CreateDirectory stays in App, because the settings service only creates the folder when it saves.

The edge cases stay the same as today. A blank or whitespace-only variable still falls back to ApplicationData, because the check is still IsNullOrWhiteSpace. Logging failures are still handled by the existing try block.

The settings and about windows now take a modal flag in place of showMainWindow. That signature lives on the main window and still needs checking there. Every call in App passes false. The startup path queues at ApplicationIdle, and the single-instance show-settings and show-about commands are handled in App too. None of these should block, because they run from activation and not from a user click inside the main window.

A test should set DESKTOPBEAST_CONFIG_HOME to a temp folder and check that a saved settings.json and the activation log both land there. It should also check that a whitespace value falls back to the ApplicationData path.